The subtitle drawing code in `OnGUI` is harder to read than it needs to be. It keeps a local alias of `this` only to call `CalculateAlpha`. It copies the alpha into throwaway locals before using it. It also casts values to `int` or `float` where the assignment or `Rect` parameter already accepts them. The showing and ending branches repeat the same clutter. I want these branches cleaned up so they read plainly, without changing how subtitles look or fade. That makes later fixes to the fade and layout logic easier to review.

Right now `OnGUI` starts by assigning `SubtitleManager tr = this` and then calls `tr.CalculateAlpha()` in both the `_showSubtitle` and `_endingSubtitle` branches. Each branch stores the result in `_currAlphaVal`, copies it into a local `originalAlpha`, and writes that local into a copy of `GUI.color`. In the fully-faded check, it declares `alphaVal = 0` just to assign it to `vColor.a`. The draw calls wrap `newGradientHeight`, `fontHeightOffset` and `fontSize` in `(float)` casts. Before that, `_textStyle.fontSize` is set through `(int)(fontSize)`. None of this changes behaviour. It is just noise that makes the two nearly identical branches tedious to compare.

The fix is mechanical. I call `CalculateAlpha()` directly on the instance and set `color.a` from `_currAlphaVal`, which already holds the same value. I assign `0` to `vColor.a` directly and drop the casts. The cast on `fontSize` is only redundant if the field is already an `int`. I'll confirm that where it is declared rather than assume it. The same goes for the `float` casts on `fontHeightOffset` and `newGradientHeight`. These are probably ints that widen implicitly to `float` when passed to `Rect` or added to `sNDY`. If any of them turns out to be a type that doesn't convert implicitly, the cast has to stay.

I considered merging the two branches into a shared helper, since they draw the same texture and label. I'm not doing that here. The comment above the first branch says `CalculateAlpha` advances the fade timer and must run exactly once per `OnGUI` pass. It also says only one of the branches runs because `ShowSubtitle` ends the ending branch. The showing branch also has its own timer logic after the draw calls. Restructuring risks changing how often the timer advances or which branch runs, so I keep the control flow and call count exactly as they are.

The edge cases are about preserving ordering. `CalculateAlpha` is still called exactly once in each branch, before drawing. The `GUI.color.a <= 0` check still reads the colour just written from `_currAlphaVal`. Reaching that point still zeroes the alpha and clears `_endingSubtitle`. Using `_currAlphaVal` instead of the local copy is equivalent, because nothing modifies it between the assignment and the use. Nothing outside this method needs to change.

A test, or a manual check in a scene, should pin down what must stay the same. The label and gradient rectangles should match for a given screen size. The alpha sequence should be the same over a fade in and fade out. `_endingSubtitle` should become false on the first pass where alpha reaches zero or below. A compile check also confirms that the removed casts weren't load-bearing.